The player's status output lists which sounds are playing, but a source that is quiet or fading reads the same as one at full volume. It also says nothing about the landing pad's colour. Both should appear so that a scripted run can check audio fades and pad state from the text alone.

Right now the status routine walks every scene object and every AudioSource on it. It collects the object's name whenever the source is playing and enabled, then prints the chopper position if HeliSpawnerScript.getHeli returns one. A source at partial volume is indistinguishable from one at full, so fades show up only as "playing". The landing pad's colour is never reported, even though it probably signals state in the game. I'll append the volume in parentheses only when it is below 0.995, so a full-volume source keeps its bare name and existing expectations stay the same. The number is formatted with the invariant culture so the decimal point doesn't shift with locale.

For the pad, I look up "landingpad" with GameObject.Find and print its material colour only if the object exists, since scenes without a pad must not break. The scene setup also changes so that sounds are started with Play() and short clips get a length. That needs a check that those sources report playing and then stop as the clip length implies. Tests should pin down the full-volume output (no suffix), a mid-fade volume with two decimals, and the pad colour line appearing only in scenes that have a pad.